Saving changes to an existing equipment archive record fails, even though adding new records works. The update call to the database does not go through, so users cannot edit equipment details such as name, model or responsible person. Editing existing equipment archives should succeed and save the submitted values.

For DbParamtersEnum.Update, the code sets CommandText to "Proc_Equipment_Archives_Update" as a stored procedure. It then sets ProcParamters to a comma-separated list of parameter names. That list has a double comma between @Remark and @CommID. If this string is split on commas to build the parameter collection, the result probably includes an empty entry. That could add a nameless parameter, or shift @CommID out of its expected position, and the procedure call would then fail or bind values to the wrong parameters. The fix is to remove the stray comma so the list goes straight from @Remark to @CommID.

I do not want to make the splitting code skip empty entries instead. That would hide typos everywhere else, and the real error is in this one string. I still need to check that the update procedure really expects @CommID last and has no parameter that the extra comma was meant to hold. I should also scan the other cases in this switch for the same typo. A test should run an update of an existing archive and confirm that the stored Remark and the other fields match what was submitted.